The shop code uses inconsistent names for the sell-unit types. The purchase handler and analytics logging in CGameApp use DIAMOND, WEAPON, ADFREE and LIMIT. The IAP shop stage uses Lottery, WeaponPreview and ADFree. The sell unit defaults to YUMMY. These need to agree on one set of names, Diamond, Weapon, AdFree, Loto and WeaponHint, so that the shop, purchase crediting and logging all refer to the same enum members and the project builds.

In CGameApp, FlurryShopLog switches on the type and sets a diamond_num parameter for both the diamond case and the limit case. It sets weapon_id for weapons, and the ad-free case adds nothing. _OnBuy credits IAPDiamond for diamond units even on restores, and on an ad-free purchase it sets AdFree and destroys the ad. These branches name members in all caps (DIAMOND, WEAPON, ADFREE, LIMIT) that do not match the names used elsewhere. The shop stage and CIAPSellUnit are moving to Diamond, Weapon, AdFree, Loto and WeaponHint, so every reference has to move with them. Otherwise nothing compiles.

I'm renaming the references and keeping the behaviour as it is. The old LIMIT case maps to Loto. That fits because the shop stage's lottery flow calls FlurryShopLog with the lottery type and a diamond value, and this case already logs diamond_num. Diamond and AdFree keep their existing crediting paths in _OnBuy. I'm not merging the Loto and Diamond cases even though their bodies match, because the logged type string still tells them apart. Any other call site that uses the old names still needs a check. A test that loads the IAP table should confirm that an "ad_free" row parses as AdFree, so the enum names line up with the data.